The shared element-info helper on Visuelembase is called `Bl`. That name says nothing about its job, so every element's element-info override reads as opaque at the call site. The helper should get a descriptive name that says it answers an element-info request. Every caller and the comments that mention it must follow, with no change in behaviour.

In this element's element-info method, the request is first passed to `f.Visuelembase.Bl` along with the enabled and focused flags, `false`, an IntWrapper around LastIndex, the Position and GlobalContext. The method copies the wrapper's value back into LastIndex, stores the short result in ElementInfo, and then handles the zd case (re-running ly) and the yy case (focus-type forwarding). The summary comment and the inline note about the wrapper both refer to "Bl". That name hides what the helper does. Elsewhere on Visuelembase, names such as InfoCodeSet and Constants2 are readable, so `Bl` stands out.

I'm renaming the helper to `AnswerElementInfo` rather than wrapping it in a second method, because a wrapper would leave both names alive. The signature and argument order stay the same, so this is a pure rename. The other element classes that call it, and any comments naming it, have to change together, or the build breaks. Those include the text editor, the win controls, trace and the rest. I'll also rename the obscure `Gv` and `Gf` helpers to the descriptive names already chosen for them in those other files. No new test logic is needed. A compile plus the existing element-info behaviour checks should confirm that LastIndex write-back and the zd/yy handling are unchanged.